Direction and similar state is still written as bare integers such as 0, with 1 to 8 for the compass directions. Readers have to guess what each number means, and the value can drift from the rest of the game. The code should say "no direction" by name, consistent with the other ingame classes.

In the input manager, m_LastFrameInputDir is set to 0 in two places. One is during construction and setup. The other is the level reset, where the comment explains that touch smoothing is cleared so a held drag does not carry into the next level. In both places 0 means "no direction". The monster, player and renderer classes switch and compare on the same direction values using 1 to 8. So the literal 0 here is an unnamed copy of the shared "none" value. I want every site to use the named GameDefines direction values so that there is one source of truth.

The numeric value probably stays 0, so behaviour should not change. I only swap the literal and leave m_InputDirFrameCounter at -1, which is a separate counter and not a direction. I still need to check that GameDefines.INPUT_DIR_NONE really equals 0, and that nothing else in this file compares the direction against a raw number. If a check exists, it should confirm that a level reset leaves the last-frame direction equal to INPUT_DIR_NONE.